The entity model classes in QuareTix.PV.Contracts.Model look up their property and relationship names through a helper whose namespace, type and method names are unreadable strings of random characters. That makes the generated-style entity code hard to read, review and search, and anyone touching change tracking or relationships cannot tell what the lookup is. The helper should have a clear, descriptive name everywhere it is used. Nothing else should change: every property notification and relationship lookup must resolve to exactly the same names as today, so Entity Framework behaviour stays intact.

Right now every scalar property setter on this entity calls ReportPropertyChanging and ReportPropertyChanged with a name fetched from D94wmrHRuMvCY3L0Aq.QLN8KTLnZ6, passing an integer key. The type comes in through a using directive for a namespace called LZisBA7fw3Amwpb2aI. The same lookup supplies the relationship and role names for the LocalizedCompanyName and Product collections, both in the getters that call GetRelatedCollection and in the setters that call InitializeRelatedCollection. What these identifiers mean is unclear from their names, and that is the whole problem. The code works, but nobody reading it can tell what that call is or grep for it sensibly.

The fix I want is a pure rename of the lookup's namespace, class and method to something that says what it does: a HiddenStrings namespace holding a HiddenStringTable class with a Get method. Every call site keeps its integer argument unchanged, including 32906 and 32914 for the Id setter, 33354 and 33470 for the localized names getter, and the rest. The keys are what tie each call to its entry, so as long as they stay put and the table itself is only renamed, the resolved strings are identical and runtime behaviour cannot shift.

I considered two other routes the code seems to invite. One is a using alias that maps a readable name onto the existing type. That would fix readability in this file only, and the unreadable type would still be sitting in the project for every other caller. The other is to replace each lookup with an inline string literal. That would be the most readable, but it means reading the table's contents and transcribing them into many files. One wrong entry would break change tracking or relationship resolution, and the errors would only show up at runtime. A mechanical rename that keeps the keys is the lowest-risk way to get readable code.

The rest of each setter stays as it is. The Id setter still guards with _id != value before reporting the change. Name and CreatedBy still pass false to SetValidValue, so null throws, and Description, ShortName, Webseite and UpdatedBy still pass true. The MethodImpl(MethodImplOptions.NoInlining) attributes stay on the accessors, and the collection setters still ignore a null value. I only touch the using line and the lookup expressions.

Because other files change too, the lookup class itself has to be renamed in its own file, and every other entity or caller in the project that uses the old names must switch over in the same step. Otherwise the build breaks. I still need to search the whole solution for the old namespace and type names, including anything that might reach them through reflection or configuration, to make sure nothing is left behind. I'm probably also looking at sibling model classes that follow the same generated pattern and need identical edits.

For tests, a clean build is the first check, since any missed call site fails to compile. Beyond that, a test should confirm that the renamed Get returns, for each key used here, exactly what the old lookup returned. A behavioural test on the entity would also help: set each property and assert that the PropertyChanging and PropertyChanged notifications carry the same names as before. It should also load or initialize the LocalizedCompanyName and Product collections and check that the relationship manager still resolves them without throwing.